When another screen, such as the approval check, launches the purchase slip form with "0 参照 <number>", the number it passes is the slip's data No, not its slip No. Right now the form treats that number as a slip No, so it opens the wrong slip or reports that the slip does not exist. It should open the slip that matches the given data No in edit mode. The slip No field should show that slip's own number.

When the form starts with an add param of "参照" and a non-blank fourth value, it puts that value into txtDenNo and calls SubModeQuickEdit_2. That method gets the numbering through FK01.FK01_GetSaiban, then calls FindDataNo to turn the value, taken as a slip No, into m_Target.DATA_NO. Callers like the approval list pass a data No, so the lookup goes through the wrong key. In the new test, data No 51 belongs to slip 61. Read as slip No 51, it would probably either find nothing or find an unrelated slip.

The fix is to parse the argument straight into m_Target.DATA_NO and skip FindDataNo completely. I also stop writing the argument into txtDenNo, in the startup branch and in the failure path. That way the slip No comes from the slip that actually loads. I considered adding a reverse lookup, but the caller already holds the key I need, so an extra query adds nothing. The parameter becomes PI_DataNo, and the comments now describe a data No. A value that will not parse as an int now drops into the error path, so the message no longer refers to an entered slip No. It says the specified purchase slip does not exist. Whether a data No that parses but has no matching slip is handled further down the method still needs a look.

The test should launch with "参照" and "51". It should check that no message appears, that the mode is Edit_2, that txtDenNo shows 61, and that the sheet holds one row.